The test helper that runs an action and answers its message boxes cannot deal with any other dialog. When an action opens a file dialog or an input box, such as "Save as..." in the Enhanced window, which asks for a target file and, depending on the ChangeDisplayedName setting, a displayed name, the test hangs on that dialog and the path cannot be tested. I want the helper to also fill such dialogs with values that the test supplies, in order, and confirm them. It should keep answering message boxes as it does now and report every dialog it met, in order.

Today Meldungen starts a timer that every 30 ms walks Application.OpenForms, picks out forms whose type name is "MessageBoxForm", reads their text from the private field msgbox_text, records "caption: text" and sets DialogResult from the Antwort function. The Beantwortet set makes sure each box is answered only once. Every other form is ignored, so a modal file dialog or input box opened by the action stays open forever and Aktion never returns. That blocks a test of TS_SaveAs in the Enhanced window, which shows a save dialog and, in the manual naming mode, probably an input box for the displayed name.

I will give both overloads an optional Eingaben array, turned into a queue. In the same timer loop, any form that is not a message box, is visible, is not one of our own forms (its namespace differs from that of Form1) and has not been handled yet counts as a dialog to answer. Checking the namespace keeps the program's own windows, such as the Enhanced window itself, which is open as a dialog during the test, from being touched. Checking Visible avoids grabbing a form before it is shown. I record the dialog's type name in Gesehen, so the caller sees the order of message boxes and other dialogs in one list.

To fill a dialog I take the next input and write it into every TextBox and ComboBox inside it, found by a small recursive walk over Controls, because the fields of a file dialog or input box sit in nested panels. Searching by field name would tie the helper to one dialog's layout. Setting DialogResult alone is not enough for a file dialog: it probably takes its file name only when its own Open or Save button is clicked, so I look for a button with that text, ignoring the mnemonic ampersand, and click it. Without such a button I set DialogResult to OK, which suits an input box.

For edge cases: if more dialogs appear than inputs were given, Dequeue throws, and I prefer the test to fail loudly over inventing an input. The message box branch must keep its structure, so that a message box is never treated as an other dialog even after it has been answered, which is why the Beantwortet check now sits inside that branch. A file dialog that asks to confirm an overwrite would show a message box, and the Antwort function handles that as before. Existing calls without Eingaben keep working, since the queue starts empty and they never open other dialogs.

The test should run Save As once for each naming mode, Nicht, Automatisch and Manuell, into a fresh folder, with inputs for the path and for a custom name. It should check that the last message is "Save as...: Save as... was successfully.", that the written file's second line holds the name expected for that mode, and that the loaded savegame keeps its own name. A plain Save with a backup check fits alongside it.